On the 第一表B form (Table_KOA024), clicking any check box on the 控除 tabs closes the whole program. No cell is tied to those boxes, so the click fails inside laCheckBox.OnCheckedChanged. Each box should store 1 in its own field when ticked and 0 when ticked again, so users can fill in these deductions without losing their work.

A click on one of the 控除 tabs' check boxes throws from laCheckBox.OnCheckedChanged. The handler probably looks up the cell that backs the box, finds that no cell is named for it, and the exception goes unhandled and closes the application. The fix itself lives outside this test file: each box has to be bound to its KOA024_T field, probably by giving it the matching field number the same way other input components expose GetFldNo. Only one other file changes with this test, so that binding is probably set up where the form's controls are declared and not in laCheckBox itself. I still need to check where the binding is read and what form the names have to take.

The test should cover every box, not just one sample, because each binding can be wrong on its own. The pairs are laCheckBox1 through laCheckBox13, each mapped to a field such as 5_0_1 or 9_1_1. The boxes are private fields, so I reach them by reflection. Each box sits on its own tab, so I walk up its parents to the TabPage, select that tab and pump events, which draws the box the way a user would see it. Setting Checked to true and then false stands in for two clicks. After each step I assert that D["KOA024_T_" + field].C reads 1m and then 0m.